The IFC import code no longer builds against the current geometry library. Some `Construct` and `Sweep` methods now take their result parameter by reference instead of as an output parameter, and others have gone the other way. These include the I, T, L and U profile face builders, the polygon loop builder and the path sweep. Our call sites still use the old modifiers, so the project fails to compile. I want every call in the IFC converter matched to the library's current signatures. Imported profiles, loops and swept solids should come out exactly as they do today.

In the IFC converter, the parameterised profile branches build their face with `Construct.MakeIShapeFace`, `MakeTShapeFace`, `MakeLShapeFace` and `MakeUShapeFace`. Each call passes the resulting `face` as an `out` argument. The polyline branch of the curve conversion builds a loop with `Construct.MakePolygonLoop(vertices, out loop)`. The swept disk solid and both directrix branches of the surface curve swept area solid (polyline and trimmed curve) produce `brepSolid` through `Sweep.SweepAlongPaths(..., out brepSolid)`. In the current geometry library those parameters are declared `ref`. C# does not let `out` and `ref` be swapped at a call site, so each of these lines is a compile error.

The fix is mechanical: change the modifier on each of these calls to `ref`. I'm not touching the calls whose library signatures didn't change. `Construct.MakeCircleFace(radius, out crossSection)` in the swept disk path stays `out`, because that overload still expects it. The rest of the method bodies keep the same shape. I considered adding local wrappers that hide the modifier so future signature churn touches one place. But the library is the source of truth here, and a wrapper layer would just be one more thing to keep in step. Matching the signatures directly keeps the calls readable.

The real catch with `ref` is definite assignment. Unlike `out`, a `ref` argument must be assigned before the call, or the compiler rejects it. `crossSection` is already initialised to `null` before `MakeCircleFace`, but that one stays `out` anyway. For `face`, `loop` and `brepSolid` I still need to check the declarations in each method. If any of them is only declared, not initialised, I'll give it an explicit `null`. `brepSolid` is assigned in more than one branch of the swept area method, so its declaration needs a look to make sure it's initialised on every path that reaches the sweep.

There's also a semantic point. With `ref`, the callee is allowed to read the incoming value. Passing `null` should mean "build a fresh one", but I'd like to confirm the library treats a null incoming face, loop or solid that way rather than throwing or trying to reuse it. If the same `face` variable can reach one of these builders already holding an earlier result, the callee might mutate or append to it. I should check that each branch starts from a clean variable.

The same library update flips other methods the opposite way. `MakeRectangleHollowFace`-style hollow builders, `MakeCircleHollowFace`, `MakeThickPolylineLoop`, `Sweep.RevolveFace` and the positioned `MakeCircleFace` overload now want `out` where callers used `ref`. Those sites live in the sibling converter and the controls code and get updated alongside this file. `Hole.HoleShape.Circular` is also renamed to `Round`, which affects the hole detection code elsewhere. One comment near the bolt code still says `circleFace` is passed by ref. It's worth correcting when that call becomes `out`.

For verification, the first bar is simply that the solution compiles. Beyond that, I'd want an import of a model with I, T, L and U profiles, a polyline-based profile, and swept disk and surface curve sweeps. The generated faces, vertex counts and solids should match what the previous build produced. Any drift would mean the `ref` semantics differ from the old `out` behaviour in a way that matters.